In the administration form, ticking a different VAT rate as the standard in the VAT grid fails, because the code tries to open the database connection when it is already open. Changing the standard rate should work without an error. It matters because the form is meant to save every committed grid row straight away.

When a Standard cell in the VAT grid changes from false to true, the handler builds a query for the rows of Def1MWSTSatz that are currently marked as standard. It then calls DbConnection1.Open() with no check first. The connection probably stays open after the form loads, and other handlers rely on that too. OleDbConnection throws when Open is called on a connection that is already open, so this path fails before the reader runs. The fix is to open only when the state is Closed, which is the same guard I am putting into ugrBaumzu_AfterRowUpdate. I prefer the guard to closing and reopening the connection, because a close here could pull the connection away from code that expects it to be open.

I should still look through the rest of the class for other plain Open calls and check whether this handler closes the connection afterwards. A test should open formadmin, mark a different rate as standard, and check that no message box appears. It should then confirm in the database that only the new row has Standard set.